When a Behpardakht (Mellat) terminal on the local network sends its JSON reply in more than one TCP packet, the program reads only the first piece. The reply then fails to parse or loses fields, and a card payment that went through is treated as failed, or is saved without its trace number. The full reply should be collected before it is parsed, as long as it fits in the existing buffer.

Right now the LAN path does a single stream.Read into the 10025-byte buffer. It then decodes the whole buffer with UTF8.GetString(data), trailing zero bytes included, and hands that to JsonConvert.DeserializeObject. If the terminal sends the opening part of the object first and the rest a moment later, the first Read returns only that opening part. The text then ends in NULs partway through the object, so deserialisation throws, or the TraceNumber never reaches ParseJson. Decoding the whole buffer is wrong even for a complete reply, so I will decode only the bytes received so far.

No length prefix or terminator is known here, so I will keep reading and treat "the text parses as a non-null dictionary" as the sign the reply is complete. I will loop: decode data[0..totalLength], try to deserialise, and stop on success. On a JsonException I read more at offset totalLength. I rethrow only when the last Read returned 0 or less (the peer closed) or the buffer is full, so the old error path still applies. ReadTimeout still bounds each Read. The test should use a loopback listener that sends the reply in two writes with a pause between them, and should check that the saved sale row carries CheckNo "4711".